The ServiceFabric reflectors no longer compile against the agent's shared logging and reflection helpers. Those helpers now use Debug/Warn-style log levels, and the getter builder no longer takes a useFields argument and names its binding flags parameter differently. The reflectors need updating so the interceptors build and behave as before.

The reflectors in AlviRel.Agent.Interceptors.ServiceFabric.Reflectors still use the old helper names. When the dispatcher is null, the log call picks between LogLevel.DEBUG and LogLevel.WARN based on _warnedServiceRemotingMessageDispatcherIsNull. The service getter is built through DynamicMethodUtils.InitOnceGetterDelegate with useFields: false and a bindingFlag named argument. The logging enum now spells these members Debug and Warn. InitOnceGetterDelegate has dropped useFields and now calls the binding argument bindingAttr. So I rename the enum members and the named argument, and I drop useFields instead of looking for some replacement. The property lookup it asked for is what I expect the helper to do by default now, though I should confirm that in the helper.

The warn-once-then-debug pattern stays unchanged. The binding flags also stay as Public | NonPublic | Instance | Static, and so does the "serviceImplementation" member path. The same edit has to be made in every sibling reflector: service context, headers, partition client, proxy, dispatcher, request message headers, and method description. Probably other callers elsewhere in the agent need it as well. A test should check that the first null logs at Warn and later nulls log at Debug. It should also check that the getter still resolves serviceImplementation on a V2 ServiceRemotingMessageDispatcher.